Two effect-manager entry points misbehave. Line effects ignore the target layer a caller passes and always take the layer picked by the layer mode, so a caller cannot place a line effect on a specific layer. Fly-curve effects are also created while the effect system is disabled, unlike other effects. Callers should get the layer they ask for, and disabling effects should stop fly-curve effects too.

CreateLineEffect takes an nTargetLayer parameter with a default of -1 but never reads it. After InitEffect, SetEffectLayer assigns the layer from the current mode, and the summary even says the parameter is ignored. I keep SetEffectLayer as the baseline and, only when nTargetLayer is not -1, overwrite lineEffect.nTargetLayer afterwards. That keeps -1 meaning "use the mode" for every existing caller relying on the default. Doing it after SetEffectLayer, not before, matters because SetEffectLayer would otherwise overwrite the caller's value. I also update the summary comment.

CreateFlyCurveEffect returns null only on an empty name and otherwise pulls a FlyCurveEffect from SimpleObjectPool even when _bEnabled is false. I add an early return null on !_bEnabled before the pool Create, so nothing is allocated or ref-counted for nothing. Callers should already handle null because of the empty-name path, though that is worth checking. This path still skips the layer mode, and the summary should say so. Tests should check that a line effect created with an explicit layer reports that layer, that -1 keeps the mode's layer, and that a fly-curve effect is null while effects are disabled.